Restoring a SQL Server backup from the menu is unreliable. With no backup folder saved, the file dialog does not open in a sensible folder, and the restored data and log files are placed under a path that is not a directory. If the chosen file is not a backup, or the saved backup folder no longer exists, the error escapes instead of being reported. A failed restore can leave the database in single-user mode, and newer servers are mistaken for SQL Server 2000 when logins are fixed. Restore should work in both folder cases, fail cleanly, and leave the database usable.

The restore handler opens a connection with `settings.getConnection(false)`, the same kind it later uses for `conn2`. It then runs `Restore filelistonly`, builds a `RESTORE DATABASE ... WITH REPLACE` statement with `MOVE` clauses, sets the database to `SINGLE_USER`, runs the restore, and sets it back to `MULTI_USER`. A restore usually cannot run while the connection is sitting in the target database. So I will switch the restore connection to `getConnection(true)`, which is probably the variant not bound to that database. I still need to check what the flag actually selects.

When `backupLocation` is empty, `destDir` becomes the current directory with `\` plus the database name and `.bak` appended. That is a file name. It is handed to `ofd.InitialDirectory`, and it is also used as the folder for the `.mdf` and `.ldf` targets in the `MOVE` clauses, which gives paths like `...\name.bak\logical.mdf`. The default should be just the current directory. I considered adding a separate data folder, but `destDir` already serves both uses, and a real directory satisfies each of them.

Today only the `ALTER` and `RESTORE` calls and the steps after them sit inside the `try`. The `filelistonly` reader and the parameter setup run outside it. A file that is not a backup therefore throws before any handler sees it, instead of ending in what is probably the existing "Restore failure with error" message. I will move all of that work into the `try`.

The `MULTI_USER` step runs only if the restore succeeds. A saved backup folder that has since been removed makes the `MOVE` fail after `SINGLE_USER` is already set, and the database stays locked to one user. I will wrap the restore in `try`/`finally` so `MULTI_USER` always runs. I also need to confirm the `btnRestore` button is enabled again on failure so the user can retry.

The version check has two faults. The `substring` expression cuts at the first `-` in `@@version`, which can fall in the wrong place. Searching for ` - ` with an offset of 3 targets the separator in front of the version number. Separately, `ver.CompareTo("8") > 0` compares strings, so "10" and later sort below "8" and newer servers take the SQL Server 2000 login path. Converting with `Convert.ToInt32` and comparing the number fixes this. `Convert.ToInt32` will throw if the cut is still wrong, and that is better than silently choosing the wrong branch.

The same cleanup problem exists in the projwbs routine further down. It disables `TR_PROJWBS_OBSPROJ`, then selects and deletes rows. If the select fails, or the fallback `update` inside the per-row catch fails, the trigger is never re-enabled. Putting the re-enable in a `finally` keeps the trigger state intact.

The test should restore twice, once with `backupLocation` set to the folder and once with it empty, and check that the restored rows come back each time. It should then try a file that is not a backup, followed by a real backup with `backupLocation` pointing at a removed folder. Both attempts should produce a message starting with "Restore failure with error", leave `btnRestore` enabled, and leave the database out of single-user mode.